On the event-activity info screen, the fields (activity name, activity date, SMS content) cannot reliably be clicked and typed into, because the empty detail tab area covers part of the form. Every field of a record should be visible and editable on that screen.

The constructor docks _MainPanel with DockStyle.Fill and builds the fields with InfoScreen.Field. But the detail tab control, _DetailXtraTabControl, still sits on the form and stays visible even though this screen has no detail tabs. My guess is that it is inherited from a shared base info form. Because it is visible, it takes over part of the client area and sits on top of the fill-docked panel, so some editors end up under it. The message-mould screen has the same layout and the same problem. The narrowest fix is to hide _DetailXtraTabControl in both constructors. That leaves the base form alone for screens that do use detail tabs. Removing the control or changing its docking in the base would affect those other screens, and I would still need to check them.

Right now the test helper Enter sets EditValue directly, which is why this bug gets past it. It should first hit-test the form at a point inside the editor with GetChildAtPoint, skipping invisible controls. Then it should assert that the control it finds is the editor or one of its containers, so that a covered field fails the test with its column name.